The SSO provider's tenant is not saved in two cases. One is when "Tenant=" is the very first thing in the provider configuration. The other is when no newline comes after the tenant entry, and then the read throws a DWCoreSsoProviderException. Both layouts are valid, so either should read and save the tenant normally.

Right now the code takes the value from _providerUi.GetConfiguration and finds "Tenant=" with IndexOf. It only goes on when begin > 0, so a marker at index 0 is treated as missing and no tenant is saved. After the check, the Substring length is value.IndexOf("\n", begin) - begin - 7. If no newline follows the marker, IndexOf returns -1, the length comes out negative, and Substring throws. That throw surfaces as DWCoreSsoProviderException. A value that holds only the tenant line hits only the first fault, since the check skips it before Substring runs.

I'll change the check to begin >= 0. I'll also find the newline first and fall back to value.Length when it is missing, so the tenant runs to the end of the string. That is a smaller fix than splitting the whole value into lines, and it keeps the existing Trim, so a trailing "\r" is still removed. The step after this, which stores the tenant only when the parent grants administration access, stays the same.

Tests should cover four values: "Tenant=x" at the start with no newline, "Tenant=x" at the start followed by a newline, a marker in the middle of the value, and a marker with nothing after it, which should give an empty tenant.